When a tournament popup is re-initialised while its countdown is still running, the previous countdown keeps going next to the new one, so the time label can flicker between values or show the wrong remaining time. Re-initialising should leave exactly one countdown running.

Right now Init calls StopCoroutine("UpdateTime") before starting a new countdown. But the coroutine is started with StartCoroutine(UpdateTime(timeToEnd)), which passes an IEnumerator. Unity's string-based StopCoroutine only stops coroutines that were started by the string name. So the stop call does nothing, and every call to Init with showTime true adds another UpdateTime loop that writes to timeText.

I could switch the start to the string overload so the stop matches it. That forces timeToEnd through the single-object-argument form and depends on the method name as a string. Keeping the Coroutine handle returned by StartCoroutine in a field, updateTimeRoutine, and stopping that handle is explicit and safe if the method is renamed. On the first Init the handle is null, so I guard the stop with a null check. The handle may go stale after the routine finishes by itself; stopping a finished routine is probably harmless, but that is worth a quick check. A test should call Init twice quickly and assert that only one countdown updates timeText, showing the second timeToEnd.